Changing a field on CncCommandInfo (the command, its code, the start/end dimension, the tolerance or the length) never notifies listeners. The class declares PropertyChanged, but nothing raises it, so bound UI stays stale. Each setter should raise the event with the property's own name, and tests should cover it.

CncCommandInfo already implements INotifyPropertyChanged and declares the PropertyChanged event. Its five properties, though, are plain get/set pairs over backing fields, so the event is never fired. Anything bound to an instance, probably the CNC options UI, cannot see edits. I'll give each setter a call to a private OnPropertyChanged helper that uses [CallerMemberName]. That way the name passed is always the real property name and can't drift from the property if it is renamed later. I'm not adding an equality check before raising. Assigning the same value still notifies, which keeps the behaviour easy to predict and matches what the test expects.

The test needs the new usings, System.Collections.Generic and the CNC.DataClasses namespace. It sets all five properties in order, including Command = default, and records the names raised. It asserts the exact sequence "Command", "CommandCode", "DimensionFromStartEnd", "CommandTolerance", "CommandLength". It also checks that CommandLength still stores the value that was assigned.